The event-provider classes in the GCXLib namespace, for both the control and the farm control, are cluttered with needless temporaries in their connection-point plumbing. Init routes the found connection point through a throwaway local before storing it in the field. The event add accessor starts the Advise cookie with a pointless `new int()`. The code is hard to read and looks more fragile than it is. I want these provider classes to read as plain, idiomatic C# with exactly the same runtime behaviour: same GUIDs, same Advise/Unadvise pairing, same stored cookies.

Today each Init in these GCXLib event providers declares a local IConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then copies it into m_ConnectionPoint. FindConnectionPoint's second parameter is an out parameter of the same interface type as the field, so the field can be the out target directly. The copy step does nothing. In the add accessors, tmpCookie is initialised with `new int()`, which is just zero. It is then handed to Advise as an out argument, which must assign it anyway, so the initialiser is dead.

I'd rather pass this.m_ConnectionPoint straight as the out argument than keep the temporary and only drop the null initialiser. The temporary has no role. The method does not check for a missing connection point between the call and the assignment. m_ConnectionPoint is an ordinary instance field rather than a property, so passing it by out is legal. For the cookie, a plain uninitialised declaration is enough, because definite assignment is guaranteed by the out call before tmpSinkHelper.m_dwCookie reads it. The same pattern appears in both the _IGcxCtrlEvents and _IGcxFarmCtrlEvents providers, and both get the same treatment. The GUID byte arrays stay as they are.

One edge case is how the field behaves when FindConnectionPoint throws. With the field as the direct out target, the COM interop marshaller decides whether it is written before the exception surfaces. The old code never reached the assignment in that case. I expect the field to stay null, but that needs a look if anything relies on it. The NorreVan provider elsewhere is being tidied the same way, with meaningful names in place of num/num2, so the codebase stays consistent.

A test should check that adding a handler still advises one sink, and that the stored cookie equals the one Advise returned. Removing that handler should unadvise exactly that cookie. Adding again after the last handler is removed should run Init again and get a fresh connection point. These hold for both the control and the farm control event interfaces.